The grid drop-zone overlay misbehaves across repeated drags. After a drag of foreign data, the drop zones stay disabled, so later valid drags find no targets. Each drag also leaks GDI resources: snapshot bitmaps and drawing objects are never released. Assigning the grid property does needless teardown even when the same grid is assigned again, and it tries to set up handlers when the grid is cleared to null. The overlay should recover cleanly after every drag, not leak, and handle grid reassignment and clearing sensibly.

When a drag enters with data whose first format does not start with "GarroTix.Connectors.MSOlap80.AdomdInterop.Server.", the drag-enter handler sets every zone's Enabled to false. Nothing ever turns them back on, so the zones stay dead for the rest of the session. I can't just re-enable every zone when the drag ends, because some zones may have been disabled on purpose by the caller. So I keep a refusedZones list, disable only zones that are currently enabled, and record each one. In the drag-end handler, next to grid.Redraw = true and the reset of lastIntersect, I re-enable exactly those zones and clear the list. That leaves caller-disabled zones untouched.

Resources are the second problem. bufferedImage is replaced on every drag-enter without disposing the previous bitmap, so I dispose it first when it is non-null. The paint routine builds an image, a Graphics and what is probably a pen or brush `l`, then draws them and drops them. I dispose all three after the final DrawImage. I still need to check that none of them is cached or reused somewhere else before disposing is safe.

In the Grid setter, UnPrepareGrid runs unconditionally, even when the value is unchanged. That strips the handlers from the current grid and never re-adds them. I move it inside the grid != value check, and I call PrepareGrid only when the new grid is non-null. I should also confirm that UnPrepareGrid copes with a null grid on the first assignment.

Tests should cover these cases: a foreign-data drag followed by a valid drag still hits the zones, and a zone the caller disabled stays disabled after a drag. Assigning the same grid twice keeps its handlers working, and setting the grid to null does not throw.